When the cantilevers use lower wrist-arm bases of another make ("下腕臂底座") and a 反 pole carries the carrier cable at or below its upper base, the generated cantilever geometry comes out wrong. The carrier cable probably does not pass that pole at the height set in the scene info. 正 poles in the same situation already work. The 反 case needs the same result so that the model and the preconfiguration sheets are correct for every pole side. The existing regression test should also cover a 反 pole.

The existing test covers only 正 poles 1 and 5, at 0 m and 100 m. It sets their carrier heights to 7200 and 7100 mm while the upper base sits at 7.2 m. In the cantilever calculation there is an else branch that computes the angle `a` as a negative arctangent of a height difference over `X2 - M3`, plus an arcsine correction. From `a` it derives `x6` and `Y6`. In that branch the height difference is written as `Hs - Hc`, scaled by `dUnit`, so the arctangent has the wrong sign. My guess is that this branch handles the 反 side. The tilt of the arm then goes the wrong way, and the cable attachment point lands away from `Hc`.

The fix is to swap the operands to `Hc - Hs` and leave the arcsine term and the rest of the formula alone. I prefer this to negating the whole `a` or fixing the result afterwards. Negating `a` would also flip the `Asin(sclzg / ...)` correction, which is already oriented correctly. Patching `x6`/`Y6` later would hide where the error comes from.

For the test, I set pole 7, which is a 反 pole, to `hc = 7100` alongside pole 5, with a single `IN ('5', '7')` update. I update the comment to match. I then check that the MeshHeader points include a point at x = 150 m with z near 7.1, using the same tolerances as before: 1e-6 on x and 0.005 on z. Three near-identical asserts would be noisy, so I fold the pole and height pairs into a loop. The base-count cells in YP1.xlsx stay as they are. I expect changing a height to leave them unaffected.